The test classes each carry their own private copy of the helper that simulates a user typing text into a box and then leaving it, so that validation runs. ProgramTests has one version that looks a box up by name on a document form. LevelsTests has another that takes the box itself. The two behave alike but are written differently, and every new test class would need a third copy. One shared way to "type and accept" is wanted, so that all tests simulate this input the same way and fixes land in one place.

Today ProgramTests defines a private Type(d, box, value). It finds the control by name with d.Controls.Find(box, True)(0), sets its Text, and then calls the non-public OnValidating (with a CancelEventArgs) and OnValidated (with EventArgs.Empty) through reflection. LevelsTests has its own private Raise and Type(box, text) that do the same against a box object passed in directly. The shared UserInput module already holds input helpers such as the DataGridView click, so it is the natural home. I take the LevelsTests shape, which works on a box and has a separate Raise, because it is simpler and does not tie the helper to DocumentForm. The ProgramTests form would force callers to always go through a document and a name.

Moving the helpers has knock-on effects. The module's Raise uses bf, so I need to confirm UserInput has a suitable binding-flags constant that includes NonPublic and Instance. The private copies in both test classes come out so the names don't clash. In ProgramTests the calls change from Type(d, "tbStories", "3") to Type(Find(Of WF.Control)(d, "tbStories"), "3"). The assertion reads each box's text through Text(d, n) instead of repeating the Controls.Find lookup. I still need to check that Find and Text helpers with those shapes are reachable from ProgramTests. Type takes its box as Object and sets .Text late-bound, so that file probably needs late binding allowed, as the LevelsTests copy already relied on.

The existing ProgramTests test keeps pinning the behaviour. Values typed into tbStories, tbSMS, tbWallWidth and tbDescription must survive switching to view 2 and back to view 0. A later typed "2" must reach d.NumberOfStories, which proves validation still fires through the shared helper. The LevelsTests tests should pass unchanged.